The confirm popup class does not follow the project's C# naming conventions. The private method that builds the delete-confirmation content starts with a lowercase letter, unlike its sibling SetPopupContent. The constructor and helper parameter `isload` is not camelCase. Since it appears in the public constructor, callers using named arguments see the odd spelling. The names should be made consistent, with no change in behaviour.

Right now PELSARAConfirmPopup has a private `setPopupDeleteContent`. The bool-only constructor calls it, and the method sets `isDeletable` and builds the OK button. Its sibling `SetPopupContent` is PascalCase, so the pair reads inconsistently. The first public constructor and `SetPopupContent` both take `isload`, and `SetPopupContent` assigns it to `Loader`. None of this is a bug. It is a naming problem, and I want every method in PascalCase and every parameter in camelCase. I'll rename the method to `SetPopupDeleteContent` and the parameter to `isLoad`. Inside this class that means updating both constructor calls, the method declaration, both parameter lists and the `Loader = isLoad` assignment. Nothing else in the logic changes.

The method is private, so renaming it cannot break anything outside the class. The parameter rename is different because the parameter is public. Any caller that passes `isload:` as a named argument will stop compiling. I still need to search the project for that and update such call sites along with the other files. Positional callers are unaffected. No new behaviour needs testing. A clean build is the real check, and the existing popup paths should behave as before: the loader flag still flows through to `Loader`, and the delete variant still sets `isDeletable`.